Several local names across the codebase no longer say what they hold. Examples are a version's build number read into a variable called `value`, name strings stored in `id…` variables, and misspelled members like `UndotButtonEnabled`. This misleads readers. I want them renamed to match their contents, with no change in behaviour.

In the version reader, `minor`, `major` and `year` are each read from the attribute of the same name and parsed into an `RLVersion`. The build attribute alone lands in a variable called `value`, which breaks the pattern and hides what it is. I'll rename it to `build` so the object initializer reads symmetrically. Nothing else changes: the same attribute is read and the same `int.Parse` runs.

This belongs to a wider naming cleanup. In the UI code, `idPiece`, `idProject` and `idWorkSpace` actually hold names, not ids, as the comment there says. `InsertUDFRangeTransponseAsync` and `UndotButtonEnabled` are misspelled. The public members are the risky part, because every caller and any ribbon binding has to follow the rename, so I still need to search for their uses. The local renames need no new tests. Existing version-parsing tests should still pass unchanged.